Several names in the level code no longer match what they hold, which makes the code misleading to read. The method that builds spaceship and rocket tiles and the method run when one of those enemies is destroyed both still say "bullet", though they deal in Flyer objects. In the draw code, the camera translation matrix is a local named `level`, inside a class that is itself the level. I want these renamed so each name says what the thing is. There should be no change in behaviour: tiles load, flyers die, and everything renders exactly as it does today.

At present, when the map loader finds a tile whose property is "A" or "R", it calls LoadBulletTile with the "SpaceshipA" or "RocketA" sprite set. The collision code that handles a player touching a flyer calls OnBulletKilled(flyer, Player). That method takes a Flyer parameter named bullet and only forwards to bullet.OnKilled(killedBy). Everywhere these are used, the objects are Flyers and the local is already called flyer, and the doc comment already reads "Called when a flyer is destroyed." So "bullet" is a stale name that suggests projectiles, which these are not.

In Draw there is a local `var level = Matrix.CreateTranslation(-(int)cameraPosition, -(int)cameraPositionYAxis, 0.0f)`. It is passed to both spriteBatch.Begin calls and, by ref, to every levelFXRenderer.RenderEffect call, including the loop over the ten digitFXEffect entries. The comments near it already call it "the same camera matrix". Naming it level inside the level class is confusing, and it could be mistaken for the level object. I'll call it cameraTransform. Other files are getting the same kind of cleanup in parallel: a matrix called bulletPosition that is really a camera translation, and a few vague locals. Keeping the names the same across files helps, so cameraTransform is the right choice here too.

I'm choosing plain renames over anything broader. One option is folding OnBulletKilled away and calling flyer.OnKilled directly. But the method sits beside OnPlayerKilled and OnAppleFalling as an event hook, so keeping it as OnFlyerKilled preserves that pattern. Its parameter becomes flyer to match. LoadBulletTile becomes LoadFlyerTile, which pairs with the sprite sets it loads. I'm not touching the tileType characters 'S' and 'R'. I'm also leaving the camera math alone, including the (int) truncation that the comment says keeps tiles and sprites aligned.

The main risk is missing a call site. Both methods are private, so the compiler will catch any leftover reference inside this class. Still, I should search the project for OnBulletKilled and LoadBulletTile in case reflection or comments mention them. For the matrix, every use within Draw has to switch: both Begin calls and all the RenderEffect calls, since they take it by ref. The compiler will flag any use I miss once the old local is gone. I also need to make sure no other local named cameraTransform already exists in that scope.

There is no behavioural change to test directly. The useful check is that the build succeeds, then a smoke run of a level containing spaceship and rocket tiles. Flyers should spawn at the same positions, and touching one while powered up should kill only the flyer. Touching one while neither powered up nor poisoned should kill both the flyer and the player. The effects should render at the same screen offsets as before.